Two sprite-slicing methods in the DXGraphics namespace carry leftover clutter. Each reads the source image's width and height into locals that are never used. Each also copies the freshly drawn sprite into a pointless temporary before adding it to the result list. The unused locals likely cause compiler warnings and make the methods harder to read. Tidy both methods without changing what they return.

Both methods follow the same pattern. They create a Graphics from the source image (sourceImage in one, sourceImageBitmap in the other) and fetch the sprite list from uvLoader. For each sprite they draw the crop region into a new image tmp, dispose g, and then add it to the images list. Along the way each method stores the source width and height in sourceImageWidth and sourceImageHeight, but nothing reads them; the crop and destination bounds come from elsewhere. Each also assigns tmp to a local imgsave only so it can add imgsave. I'll delete the two dead locals in both methods and add tmp to the list directly.

I considered pulling the two near-identical bodies into one shared helper, since the duplication is obvious. That is a larger change with its own risk, though, and this pass is only meant to remove clutter, so I'll keep each method's structure as it is. Behaviour doesn't change. The same image object ends up in the list, and Graphics disposal happens in the same place. Any existing test that checks the number of returned images and their pixels against the UV crop regions should still pass as it does now. I should still check that nothing later in either method uses the removed names, because otherwise the build breaks.